The timesheet grid tests assert that after Refresh the cursor stays on the same row number, even where the refreshed data can change what sits in that row. These checks pin behaviour we don't promise and make the suite unreliable. Drop them.

The Cost Recoveries test RefreshKeepsTheCursorOnTheRowItIsOn places the current cell in column 4 on rows 1 and 3. It clicks Refresh, waits until Row(session, row) differs from its earlier value, and then asserts only that CurrentCellAddress.Y is unchanged. It never checks that the row still holds the same record. The entries test in the other file has the same kind of extra check on row 4. Its row 2 case is different: it also asserts that the UUIDString is the same before and after, so it ties the cursor to the record and not just to a row index.

Probably the real contract is that the cursor follows the record. A bare row-index assertion after the data has changed does not test that. It fails or passes depending on how the refresh reorders rows. I could try to make these checks more exact, but the row 2 case already covers the useful behaviour. So I will delete the Cost Recoveries test outright and cut the row 4 block from the entries test. Its row 2 assertions stay as they are. I should also look for other tests that rely on row position alone after a refresh.